When a scene's network handler throws partway through a batch of received events, for example an OnConnect that throws, the events still waiting later in that batch are silently lost. The server's first frames then never reach the game. Those remaining events should still be delivered, in order, on the next run.

Run takes a batch of events into m_Events while holding the lock and hands each one to its handler. If any handler throws, the catch logs the exception and clears m_Events. Every event after the one that failed is dropped. A connect whose OnConnect throws can therefore take the server's first sync frames with it. The comment says their payloads still sit in the loop buffer, so dropping the events also leaves the frames unread. I will count the events handed on so far with nHandled, and increment it before the switch so that the failing event counts as handled and is not retried. In the catch, under locker, I will insert the rest of the batch at the front of m_PushEvents, so it comes ahead of anything the receive thread has queued since. Appending it to the back instead would put events out of order.

A test should use a handler whose OnConnect throws and have two frames queued behind the connect. It should check that both frames arrive, that a later frame arrives as the third, and that connects stays at 1 with no errors.